The data-driven test for Board.CheckIfWon is hard to read and easy to get wrong. Which player owns each list of cells depends on the expected result, so the board a row builds changes when its expected value changes. Each data row should say plainly which cells belong to Player1 and which to Player2. The boards the rows build should stay the same, so the cases cover the same positions as before.

Right now CheckIfWon_FindsTheLineHolder takes firstCells and secondCells. It works out a winnerSide from the expected value: Player2 if expected is Player2, otherwise Player1. The first list goes to winnerSide and the second to the other player. So expected is used twice, once to build the board and once to check the result. That coupling is a smell. If someone edits the expected value of a row, the position itself quietly changes with it, and a reader has to decode the swap before they can picture the board. The comment above the theory has to explain this rule, which is a sign it is too clever.

I'll rename the parameters to player1Cells and player2Cells and assign the players directly, with no derived sides. Only the middle-column row has Player2 as its expected result. Its two arrays need to swap so that Player1 gets 0, 2, 3 and Player2 gets 1, 4, 7, which is the same board as before. The other rows expect Player1 or None, so they already map the first list to Player1 and need no edit. That includes the full-board draw and the empty board. The comment shrinks to say only that the cells are indices into Moves, row by row. After the change, each row should pin down one fixed, readable position and its holder, and setup should not depend on the assertion.